The AI level controllers (Earth level 3, Rainbow level 2) set the enemy helicopter's health and place enemy unit orders through the unclear member names Networkhp and CallCmdOrderObject. They should use the plain hp field and the CmdOrderObject command, so the levels build and run against the current EntityStats and BaseControl. Gameplay must not change.

During setup, EarthLevel3Controller chains enemyHeliHP into maxHP and then into Networkhp, so the enemy helicopter starts at full health. In the update logic, theirBaseControl calls CallCmdOrderObject. It orders a Helicopter when credits strictly exceed BaseControl.UnitsCost for that unit. It orders every unit in units when credits exceed totalPrefabsCost. Those names are unclear, and they probably don't line up with what EntityStats and BaseControl declare as written. RainbowLevel2Controller has the same two order calls, and I'm changing both controllers together.

I'll keep the chained assignment and only point it at hp. I'll keep both strict greater-than checks and the loop over units exactly as they are. The fix is to name the members directly, not to wrap them in new helpers. Two things still need a look. First, whether setting hp on the server still marks it for sync to clients. Second, whether calling CmdOrderObject from server-side controller code runs the order locally, as the old call did. A test should check that after setup the enemy helicopter's hp and maxHP both equal enemyHeliHP. It should also check that a helicopter order happens only when credits strictly exceed its cost.